When the player page restarts its ad-check countdown, for example on playing again after an ad, the interstitial comes back too early. The old countdown keeps running alongside the new one. The interstitial should reappear only after the full interval from the latest start.

The start method for the ad-check timer resets stopTimerCheckShowAds to false and timerCheckShowAdsValue to 0. It then calls Device.StartTimer with a one-second callback that ends only when stopTimerCheckShowAds is true. If the method runs again before the earlier callback has seen the stop flag, the reset clears that flag and the earlier callback carries on. Every live callback then adds to the same shared counter, so the threshold is reached in a fraction of the intended time. Calling stop and then start does not help, because the reset undoes the stop before the old tick reads it.

My plan is to give each start a run number, stored in a new field timerCheckShowAdsRun. Each callback remembers its own number and returns false once it is no longer the newest run. This leaves the existing stop flag and its callers as they are. A test should play for an hour-long item and check that no ad appears shortly before the twenty-minute mark, and that one appears just after it.